Player2's AI drives its own combos by keeping a count of hits left and firing another attack each frame once Combat has nothing queued. That duplicates what Combat's attack queue already does for the player, so AI combos can time and step differently from player combos. The AI also repeats Combat's own "can we play" checks (round on, not paused, target set). The AI should chain its combos through Combat's queue like player input does, still 1 to 3 hits of one kind, and rely on Combat to say when acting is allowed.

Today AIController keeps _chainLeft and _chainHeavy. UpdateAttack rolls heavy or light and fires one attack. With comboChance it sets _chainLeft to Random.Range(1, 3), which gives 1 or 2 follow-ups. UpdateChain then issues one more attack of the same kind whenever Combat.IsAttacking is true and Combat.HasQueuedAttack is false. Update begins with its own null checks on Player, Combat and Combat.target, then copies the LevelManager.CanContinuePlay and paused-state checks that Combat also makes. IsPassive looks up the TutorialAI lazily on each call, and the "target is close" test (DistanceToTarget <= ApproachDistance * 1.5f) is written out twice.

So the AI has a second, parallel combo mechanism alongside Combat's queue. Combat is also dropping HasQueuedAttack, IsBlocking and ComboStep, so UpdateChain cannot stay as it is. The simplest fix is for the AI to decide the whole combo up front. It computes hits as 1 plus the same optional 1 or 2, so the total stays 1 to 3, and calls LightAttack or HeavyAttack that many times in one frame. The first call starts the attack. The later ones should land in Combat's queue, and Combat pops them when each attack ends. I still need to confirm that Attack queues a call that arrives while an attack is running and caps how many it accepts, because the loop depends on that. One side benefit: Combat now works out both direct and queued steps through NextStep, so AI chains follow the same step and combo-window rules as the player's. I also consider keeping a per-frame chain in the AI and only swapping the HasQueuedAttack check, but that would keep two sources of truth for combos.

For the guards, Combat is exposing CanAttackNow as public: a target is set and CanPlay holds. The AI can open Update with !Combat.CanAttackNow(). Because that check comes first, Combat.target.IsKnockedOut is only read when a target exists. I drop the explicit null checks on Player and Combat. Both are probably cached GetComponent lookups on the same object, and that still needs a look. The TutorialAI lookup moves into Start and is cached once. IsTargetNear replaces the two copies of the distance test. In the special-deploy condition I drop !target.IsKnockedOut, because Update already returns when the target is knocked out before that code runs. That last point is worth checking against the code between the passive check and UpdateBlock.

Some edge cases follow from this. With no AI-side chain counter, the passive branch and DeploySpecialMove have nothing to reset. Anything already queued in Combat when the tutorial turns passive, or when the special move fires, now depends on Combat. DeploySpecialMove calls Combat.CancelAttack, and I should verify that it clears _queued. In the passive case, a queued hit may probably still play out unless something else clears it. A heavy combo is queued all at once, so if the target blocks or moves away mid-combo, the queued hits still come out. Before, each follow-up was issued frame by frame under the same IsAttacking check.

Other code has to agree with this. Combat must keep CanAttackNow public, and nothing else should still read the removed HasQueuedAttack, IsBlocking or ComboStep. I also update the class summary to say that combos go through Combat's queue.

A test should check that a combo roll gives 1 to 3 same-kind hits with steps 1, 2 and 3 in order. It should check that the AI does nothing while paused, before the round can continue, or with no target, and does not throw in those cases. A passive TutorialAI should stop a block and start no attacks. The special move should deploy only when IsTargetNear holds and the target is not in its own special move.